The ADPCM encoder in App.Models is hard to read. In the encode routine, FindPredictor and Quantize, nearly every condition is first stored in a throwaway boolean with a meaningless name (flag, flag2, flag7 and so on) and then tested on the next line. This doubles the line count around every branch and makes the clamping, predictor selection and block-flag logic slower to follow and review. The code should read as ordinary conditionals, with the branching written in place. The encoder must produce exactly the same output bytes, sizes and flags as it does now.

The encoder works in blocks of 28 samples. The encode routine computes the required output size. When destination is null it only reports outputFormat and outputSize. Otherwise, for each block, it runs FindPredictor and Quantize, then writes a header byte of predictIndex shifted left by 4 combined with shiftFactor. When remainder is zero, blockCount is 1 and loopMode is 0, blockFlags becomes 3. A trailing partial block is copied into a padded 28-sample buffer. FindPredictor clamps each sample to the range -30720.0 to 30719.0 and tracks the peak magnitude per predictor. It keeps the smallest peak and breaks out early to predictor 0 once minPeak is at most 7.0. Quantize rounds each value and clamps it to the 16-bit range.

None of this is broken. The problem is readability. Each test is assigned to a local such as flag, flag2, flag3 or flag6 that is used only once, on the next line. The names carry no meaning and reuse numbers across methods, so Quantize's flag and flag2 are unrelated to FindPredictor's. A reader has to jump back a line for every branch. I want every such pair collapsed into a direct if on the original expression.

I considered replacing the locals with well-named booleans, such as isLastSingleBlock, instead of inlining them. Most of these conditions are simple comparisons like sample > 30719.0 or remainder != 0u, which read better than any name I could give them. The one compound condition, remainder == 0u && blockCount == 1u && this.loopMode == 0, is short enough to sit in the if directly. I also considered Math.Clamp or Math.Max/Min for the clamps. That risks subtle behaviour changes, such as NaN handling, and is a different kind of edit, so I leave it for later.

The expression to watch is the shift search, (mask & peak + (mask >> 3)) != 0. Addition binds tighter than &, so it means mask & (peak + (mask >> 3)). I must move it verbatim, without adding or dropping parentheses, so that precedence stays the same. The same care applies to the quantized calculation, where + 2048 & -4096 stays exactly as written, and to the early break when minPeak is at most 7.0, which must stay inside the predictor loop. Inlining a pure comparison can't change evaluation order here: none of the conditions have side effects, and each local is read once, right after it is assigned.

No other file needs to change. The edits stay inside method bodies, leaving signatures, fields such as predictIndex, shiftFactor, error1 and error2, and the coefficientsA and coefficientsB tables untouched. Callers are unaffected.

A test should confirm the output is byte-for-byte identical. It should encode a fixed PCM buffer that includes values beyond the 30719.0 and -30720.0 clamps, plus near-silent stretches that trigger the minPeak early exit, and compare the bytes with a known-good reference. It should also cover a length that is not a multiple of 28, to exercise the padded tail, and a single exact block with loopMode 0, to check the flag value 3. The null-destination path should report the same outputSize and outputFormat 0.